The event subscription methods across the scanner, engine and document wrappers name their delegate parameter inconsistently. Most call it `A_1`, which says nothing, and one provider calls it `eventSink`, which suggests the helper object rather than the delegate. Callers see these names in IntelliSense, in documentation and in named arguments, so the API looks unfinished and is harder to use correctly. Every `add_`/`remove_` event method should use one clear name for the subscriber's delegate. Signatures, overloads and subscribe/unsubscribe behaviour must not change. This is a readability and consistency fix only.

The class at the end of this scanner wrapper declares a block of `public virtual extern` methods marked `MethodImplOptions.InternalCall`. They come in `add_`/`remove_` pairs for ScanInitFinished, ScanFinished, ScanContinue and ScanProgress, once with the `DScannerEvents_*EventHandler` delegate types and once with the `IScannerEvents_*EventHandler` types. Every one of them takes a single parameter named `A_1`. The runtime binds these methods, so the parameter name has no effect on what they do. It matters only to people: it appears in tooltips, in generated docs, and as the label for a C# named argument.

The same unclear name runs through the related event interfaces, such as `DEngineEvents_Event`, `IEngineEvents_Event` and `DDocumentEvents_Event`, and through the DScannerEvents provider. The IScannersEvents provider uses `eventSink` instead. That name is misleading in context. Inside those methods the "sink" is the `eventSinkHelper` object that gets advised on the connection point. The parameter is the delegate that gets stored into a field such as `m_ScanWizardFinishedDelegate`. So there are two problems: a meaningless name in most places, and a wrong hint in one.

I am going with `handler`. It names what the argument is, the subscriber's delegate, and it matches the `...EventHandler` type names. `eventSink` is already used in the code, but it would spread the confusion with the helper objects. `value` echoes C# event accessor syntax, but these are ordinary methods, and `value` says less than `handler`. I am renaming only, with no change to types, modifiers, attributes or overloads. The D and I overloads stay told apart by their delegate types, so overload resolution is unaffected. Parameter names are not part of the binary signature, so already-compiled callers keep working. The only source break would be a caller that writes `A_1:` or `eventSink:` as a named argument. That seems unlikely, but I should search the solution for it.

The rename has to cover the whole set at once, or the inconsistency just moves somewhere else. That means the event interfaces, this class's extern declarations, the DScannerEvents provider, and the IScannersEvents provider. In each provider body, every use of the old name must follow the rename. In the IScannersEvents provider that is the delegate assignment and the `Equals(...)` comparison in `remove_ScanWizardFinished`, plus the same pattern in SettingsLoaded. In the DScannerEvents provider it is the assignment and the `Equals(A_1)` check in `remove_ScanProgress`, and the same in the following methods. A missed use would either fail to compile or, worse, compare against something else. I also need to check for XML `<param name="...">` tags on these members that still carry the old names, and for any implementers or overriders of the interfaces elsewhere. Those would compile with mismatched names, but a naming analyzer would flag them and they would break the consistency this change is for.

I am not touching the lock-then-advise ordering, the list handling, or the first-match removal in the providers. Their comments describe behaviour that this change has no reason to alter.

For a test, the most useful check is a reflection test. It walks every public `add_*` and `remove_*` method on the event interfaces, providers and scanner class in the `RendaVan` namespace and asserts that each has exactly one parameter, named `handler`, whose type is a delegate. That catches any method that was missed now and any that drifts back later. If a fake connection point can drive the providers, a second test should pin down that adding and then removing the same delegate still advises and unadvises once. That shows the renamed `Equals(handler)` comparison still matches.